The game session singleton is reached through several different accessor names across the codebase. Some code calls GameSession.S(), some GameSession.Instance(), and some GameSession.Current(). All of them return the same shared session, but a reader can't tell that at a glance, and searching for every place that touches the session takes three separate searches. I want a single, clearly named accessor used consistently in every file, including the world renderer, lobby menus, building adjacency helpers and effects. Behaviour must not change, including the null handling where the session may not exist yet.

In the world renderer, every touch of the session goes through GameSession.S(). That covers fetching the art catalog (hiv) for a fallback texture, the texture catalogs used for index lookups, decoration placement, the lamp glow color, and the building map (hmr) for light dimming and billboard drawing. Other files do the same thing under different names. Lobby code uses Instance(), and the building adjacency helpers use Current(). A one-letter name like S() says nothing about what it returns, and three names for one thing makes it harder to audit where session state is read.

I'm standardizing on GetInstance() and replacing every call site. The alternative is to keep the terse S() and alias the others to it, but that spreads the least descriptive name. Leaving all three in place as forwarding wrappers would keep the ambiguity I'm trying to remove. I still need to check the GameSession type itself. Either the old accessors are being replaced there, or GetInstance() has to exist and return the identical singleton. Otherwise these call sites won't compile.

The replacement has to keep each call site's null handling exactly as it is. DrawBuildings uses GameSession.S()?.hmr and must stay null-conditional, because the early return on a null or empty building map covers the case where no session exists. The light calculation dereferences the session directly and only null-checks hmr. I'm not adding or removing any checks there. Elsewhere the pattern is the same: the spark and region code checks the session for null, and the terrain cache reads GraphicsDevice only after a null check. All of that should read identically with the new name. I'm touching only the accessor name. Unclear member names like hiv, hmr and ah() stay as they are, since renaming them is a separate concern.

Since this is a pure rename, the main check is that the project builds with no leftover references to S(), Instance() or Current() on GameSession. A test worth pinning down is that GetInstance() returns the same object on repeated calls, and returns null before a session is created, if that is the current contract. Then the null-tolerant paths, such as DrawBuildings and RebuildTerrainCache, keep returning early without throwing.